GameManager has two spots that read awkwardly. When a game ID's type suffix disagrees with its GameType, the correction goes through vaguely named temporaries. The bot-move path copies moveInfo into a redundant local before forwarding it. The request is to tidy both so they read clearly, with behavior left exactly as it is.

In the mismatch branch, the code already logs the error when gameInfo.Id does not end with the stringified GameType. It then splits the ID on '-', takes the last segment, parses it into GameTypes, and writes the result back to gameInfo.GameType. The locals are called array, value and gameType, which say nothing about their roles. I'll rename them idParts and typeSuffix and assign the parsed enum straight to gameInfo.GameType. The order and result are the same, including that Enum.Parse still throws if the suffix is not a valid GameTypes name. I'm not adding handling for that case, since this is a readability cleanup.

In the bot move code, moveInfo gets TurnNumber = turnNumber + 2 and PlayerNumber = 2, and is then copied into newMove only to be passed to CurrentGame_OnOpponentMove. Passing moveInfo directly is equivalent, because the copy is never used afterward. That holds whether MoveInfo is a class or a struct. No callers or other files need changes. Existing tests should keep passing.